Online matches are not playable yet. When the local player strikes, passes the turn, picks a ball colour, moves the cue ball or ends a round, nothing goes to the game server, so the opponent's table never sees it. The match stalls after the first shot. Every one of these actions should be sent to the other player through the server, so that both tables stay in sync for the whole match.

Right now the outbound hooks in GameFactory are empty placeholders: strikeWithServer, changeDroit, chooseColor, roundOver and moveCueBall do nothing. I'll fill them with SmartFox calls. Strike, choose-colour and move-cue-ball all go as a "server_message" to roomModel.roomNumber, each with a body built by SendSocket.sendMessage for the matching Message value. That matches the receiving side, where serverMessage sends everything to ReceiveSocket.receiveMessage. Passing the turn is different. It goes through smartChange with gamePlayModel.changeUserCode, so the server knows who plays next. Before sending, a leftover Change.GoOn is reset to Change.Null and isMoveClub is cleared, so the next shot doesn't start in the wrong state. roundOver sends the room number and gamePlayModel.winnerUsercode through smartRoundOver.

Other code changes with this. JsonParse has to apply the round-over and game-over replies. SocketRespond tests for Change.Null instead of Change.Common and keeps the score across reStart. GameOverUI picks win or lose from winnerUsercode. A test should play against a real server and check the message types Bob receives after Alice's break. It should also check that a pot keeps the turn with change "Null" and userCode alice, and that a foul gives Bob the cue ball in hand.